When a table function is opened to run, its parameter grid lists the columns the function returns as if they were OUT parameters, each wanting a value. A function's grid should show only the inputs a caller actually supplies. A procedure's OUT parameters should stay listed as they are today.

Today the grid in ProcParamDataView adds a row for every row of the routine's parameter table. It maps ROWTYPE "P" to IN, "O" to OUT and anything else to INOUT. For a procedure, "O" is a real OUT parameter. For a table function, the catalog probably uses "O" for the columns the function returns. Those rows end up in the grid with an editable Value cell, but they are not arguments to the call that selects from the function. Now that function details come through the shared routine definition, which lists every catalog parameter row, the function view shows those columns as OUT parameters.

I filter at the point where rows are added, not in the XML, because the definition should still carry the returned columns for other uses. I skip ROWTYPE "O" only when the mode is VIEW_EDIT, which I take to be the mode the function view uses; I need to confirm that mode is not also used for procedures. I also extend the class summary to say returned columns are not parameters. A test should open a table function and check that the grid holds only its input parameters, and check that a procedure with an OUT parameter still shows it as OUT.